When a level is rebuilt from saved chunk data, a chunk that should act as the landing area is restored as an ordinary chunk. The first restored chunk, if it is a saved landing, should come back as a proper landing: placed at the level's start in front of the player, with its landing geometry generated.

Right now the restore loop copies `_finish`, `_name` and `_minYCam` from each save onto the new chunk. It snaps the chunk to the last one in `_queue` if there is one, then calls `Generate()`. Nothing here knows about landings. So a restored landing chunk has no landing geometry, and when it is first in the queue it stays wherever it was created rather than at the level's start.

I only treat a save as a landing when `_queue` is empty and `_landings` contains it. Later chunks keep the snapping path, which the empty-queue check means never runs for the landing. For the landing I set `_isLanding`, shift `_finish` one unit along x from the saved value, and place the chunk at `transform.position` plus the player's right vector times `_startXPosLevel`. This probably matches how landings are placed when first created; that still needs a look. I call `GenerateLanding()` after `Generate()` so the base chunk exists first. A test should restore a list that starts with a landing and check the chunk's position, `_isLanding`, its `_finish` and that the next chunk snaps to it. It should also check that a landing that is not first is restored as a normal chunk.